Two problems in the sound manager need fixing. First, when the saved timestamp file that sits beside a cached cue-sheet bank is empty or does not hold a number, loading throws instead of recovering. A corrupt or truncated timestamp should simply mean the cached bank is not trusted and is downloaded again. Second, every time the main BGM cue sheet is set, another audio source piles up on the manager object, and the old one is never stopped or removed. Switching main BGM should leave only one live main BGM source.

Right now the cache check reads the first line of the "d" file and feeds it straight to long.Parse, then turns it into a DateTime with FromBinary. If that line is empty or not numeric, Parse throws. Because that happens before sr.Close(), the reader is also left open. I'm moving Close ahead of the parse and switching to long.TryParse. An invalid value is recorded as not valid, and ad_dt falls back to DateTime.MinValue so the existing log line still prints something. I'm not relying on MinValue alone to force a download. I'm adding the validity flag to the reuse condition as well, so bad data can never take the reuse branch, whatever acb_file_create_time holds. The behaviour stays the same when the times are equal or the saved time is later, because the <= comparison is unchanged.

In SetMainBgmCueSheet, each call adds another CriAtomSource, and the comment even says the earlier ones are not removed. Before re-registering, I stop the current m_mainBgmSource, destroy that component, null the field, and clear m_currentMainBgmName, so later play calls don't assume the old cue is still playing. Nulling first is better than reusing the old component, because the rest of the method probably assumes it builds a fresh source. I still need to check how m_mainBgmSource gets reassigned further down.

For tests, I want to pin down that an empty or garbage "d" line leads to a download and doesn't throw. A valid equal timestamp should still reuse the cache. Calling SetMainBgmCueSheet twice should leave exactly one main BGM source, and the name should be reset.